When a player leaves a cross-server (KuaFu) battle, only the solo-match state is reset, and the team-match state stays set. Leaving should clear both kinds of match. Also, the result view can be triggered after the window's data is gone, and that should not crash.

In the leave-battle branch of KuaFuWindow (when state is true), the code hides the battle panel and clears OneSelfMatch on KuaFuWindowManager if it is set. It then calls LeaveBattle and KuaFuMatchTimeOut. The comment there says plainly that TeamMatch is left alone. So a player who queued as a team stays marked as team-matching after leaving, which probably blocks or confuses the next match. I will clear TeamMatch without a condition, since setting false on a flag that is already false does nothing. The clear goes before LeaveBattle, so both flags are reset before that call runs. I will also fix the comment. What those manager calls do with the flags still needs a look.

OnShowResultView reads data.battleView straight away. If it runs after the window is torn down, or before data is assigned, it throws. A return at the top when data is null avoids that. A test should check that both flags are false after leaving, and that the result callback with null data does not throw.